In the save-slot menu, the comments and a local name around each slot panel describe the wrong effect. They say the selected panel is drawn larger and an empty one stays dark. In fact the selected panel is brighter and an empty one has no colour. The code should describe what it does, so nobody "fixes" the wrong thing. Nothing on screen should change.

For each slot, the loop works out a factor of 1.1 for the selected item and 1.0 otherwise, and calls it `scale`. That value is never used for size. It only feeds the RGB parts of the Vector4 tint passed to `Art`, with alpha fixed at 1.0, so it multiplies colour and makes the selected panel about ten per cent brighter. The comment above it says "larger", and the name backs up that misreading. The last argument to `Art` is 0.0 for an empty save and 1.0 or 1.2 otherwise. I read it as a saturation amount, but I'll check the `Art` signature before I say so in a comment. If that reading is right, an empty panel loses its colour rather than going dark.

I'll rename the local to `brightness` and rewrite both comments to match. I'm not changing any values, so nothing on screen changes. Nothing else in the method reads the old name, but the compiler will catch any use I miss. No behaviour test applies. At most, a render comparison of the menu before and after should come out identical.